Updating the configuration CSV crashes when the CSV file is missing or its contents never got loaded. The tool should instead write the new configuration file from scratch in that case, so a first-time setup works without a pre-existing file.

Right now the update routine loops over contentsCfgCsv, passing each line through Aggiorna, and dereferences its Length without checking it. If the CSV was never read, probably because the file did not exist, that array is null and the loop throws. Further down, the backup step deletes any old backup and then unconditionally copies vs + csv to vs + bck, so a missing source file makes File.Copy throw before File.WriteAllLines ever runs. Both failures come from the same situation: there is no existing CSV.

I'll treat a null contentsCfgCsv as an empty array rather than bailing out early. That way the loop simply does nothing and the rest of the routine still builds and writes fileCfgNew, including the Line221Inserted handling. I'll also guard the copy with File.Exists so that a backup is only made when there is something to back up. A test should run the update with no CSV present and check that the file gets written and no backup appears. A second test should check that an existing CSV still produces a backup.